Nothing yet checks, end to end, that an inventory count changes stock. I want a test for the Inventário de Estoque screen. It records a manual count through "Inserir Contagem Manual", picking the item with the items' search and entering 5 against a balance of 7, then runs "Confirmar Inventário". The test should then check three things: the count is registered with a −2 adjustment, the inventory ends finalized, and the item's stock balance is 5. Today this path fails on our Mono runs, so confirming an inventory there is unverified and probably broken.

The inventory tests so far stop at creating an inventory and checking that its `situacao` is 1. The fixture answers message boxes with its own `respondeMensagens` timer and keeps their texts in `mensagens`. That is enough while the only modal windows are message boxes. A manual count is different. It opens `FormIncluirItemContagemInventario`, and inside it `FormTipoPesquisaItensInventarioEstoque`, and both need real input: the item chosen through `buttonEditCodigo` and a counted quantity. Answering them Yes would only cancel the flow.

I plan a helper, `ComDialogos`, that stops the fixture's timer for the duration of one step and runs a timer of its own. On each tick it looks at the open modal forms it has not handled yet. If the form's type has an action in a dictionary, it runs that action through `BeginInvoke`, so the filling happens inside the dialog's own message loop. Any other modal form is treated as a message box. The helper records its text, using the `msgbox_text` field when it exists and otherwise the text of every control in the form. It then answers Yes. An exception inside a filler must not hang the test. I catch it, set the dialog's result to Cancel and rethrow it after the step, together with the messages seen so far, so the failure says where it stopped. The fixture's timer restarts in a `finally` block, so later tests keep their default answers.

The "Inserir Contagem Manual" button sits on the counts' tab, which is not the visible one, so clicking the control may do nothing. Instead I invoke `BtnInserirContagemManual_Click` by reflection, with the form as sender and empty event arguments. The confirmation is a form action in `barSubItemMenuAcoes`. I pick it by its caption, "Confirmar Inventário", and use `Single`, which fails if the action appears twice.

That `Single` exposes real problems outside the test. When the screen's `InicializaTela` runs again, `RegistraAcaoFormulario` adds a second menu item for the same `IdFuncionalidadeExtra`. A re-registered action should replace its earlier item. The same re-initialization makes the detail grid configuration add its handlers a second time. It then throws on `camposAValidarDetalhe.Add` because the key already exists. Each handler should be removed before it is added, and the dictionary should be written through its indexer. Confirming also counts the inconsistent items with LINQ's `AsDataView`, which throws `PlatformNotSupportedException` on Mono. A local `AsDataView` extension for typed row queries can copy the matching rows into a table of their own. With no rows it returns an empty view, because `CopyToDataTable` throws on an empty sequence.

For the checks after confirming I read straight from the server rather than trusting the screen's DataSet. A small `Lido` helper fills one table through the remote data adapter, filtered on one key. The test should pin several things. The counted item's row in `item_inventario_estoque` shows `quantidade_movimentada` of −2, and "Contagem registrada com sucesso!" was seen. After confirming, "Inventário de Estoque confirmado com sucesso!" was seen and the stored `situacao` is 3. The item's `movimento_estoque` rows, counting type 2 as exits and all others as entries, sum to 5. Comparing the sum to 5, instead of only looking for a new exit of 2, checks both the existing movements and the new one.

Two smaller points need care. The search dialog takes the item's id from the edit's `Tag` as a string, so I set it to `idItem.ToString()`. The counted quantity goes onto the single `ItemContagem` entry, after asserting that this entry is the expected item, and only then is "Confirmar" pressed.